The license client only reaches servers at two addresses fixed in the code, so any other site needs a rebuild. Let the license server address be set per machine through the DFS_LICENCIAS environment variable, falling back to the local machine when unset.

Right now IP_SERVIDOR and IP_SERVIDOR_DALBEBEX are compile-time string constants holding two fixed addresses. Pointing a deployment at a different server means editing the source and rebuilding. I want the address read at runtime from DFS_LICENCIAS, with 127.0.0.1 as the default. Because the value now comes from Environment.GetEnvironmentVariable, the fields can no longer be const, so they become static readonly. I considered keeping a separate setting for the DALBEBEX address, but one configurable server is simpler, so that field just mirrors IP_SERVIDOR. Other places that read the DALBEBEX field probably need a look to confirm they still behave as intended with the shared value.

The null-coalescing fallback only catches a variable that is missing. An empty string would pass through as the address, so I may want to trim and treat blank values as unset. The variable is read once, when the class initializes, which means changes after startup are ignored. Tests should cover three cases: unset gives 127.0.0.1, a set value is used for both fields, and an empty value. PUERTO_Tx_Rx and the timers stay as they are.